The node and edge map API used throughout the routing code has accessor names that say nothing about what they do. Reading a value is `sjEN`, storing a double is `qjEx`, storing an int is `JjEd`, and storing or reading a bool is `EjEg` or `VjEc`. The provider interface is `IAMR`. Anyone maintaining the routing logic has to keep translating these in their head, and mistakes come easily. I want the interface and its accessors to carry descriptive names: `IDataProvider`, `Get`, `GetBool`, `SetBool`, `SetInt` and `SetDouble`. Every caller should use them, and behaviour must stay exactly the same.

Right now every lookup in this routing code goes through one-letter-soup method names on the map objects. Examples are `wA7k.sjEN(node)` for the per-node `aAgi` info, `mAkI.sjEN(current)` and `wAkf.sjEN(current)` when walking a path back from the middle node, and `pA7d.sjEN(vertical.dAcN)` for the `TAMn` priority. Writes are just as opaque: `bAkw.JjEd(copy, 0)`, `oAkZ.qjEx(copy, double.PositiveInfinity)`, `edgeCosts.qjEx(link, BAkn)`, and `marked.EjEg(edge, true)`. The same map type already exposes a plainly named `Set`, as in `wA7k.Set(copy, nodeInfo)` and `copies.Set(copy, node)`. That makes the other names stand out even more. The provider returned by `PA7m.ijb7(key)` is typed as `IAMR`, which tells a reader nothing either.

The need is purely readability. The code itself already suggests the naming scheme: the existing `Set` is the generic object write, so the matching read becomes `Get`. The typed variants then follow a Get/Set plus type pattern: `SetInt`, `SetDouble`, `SetBool` and `GetBool`. I am choosing these names over alternatives such as indexers or property-style wrappers. Indexers would not distinguish the typed int, double and bool slots, and wrappers would add a layer without removing the bad names. A straight rename keeps each call site one-to-one with the old one and makes review trivial.

Semantics must not move at all. The casts stay where they are, for example `(aAgi)wA7k.Get(...)`, `(rAp6)BA77.Get(info)` and `(vANU)pA7M.Get(node)`. The null checks that follow them also stay, such as `nodeInfo == null || copies.Get(node) != null` and `if (info != null)`. So a missing key still yields null and the early returns and `continue`s still fire. `SetBool` is called with both edges (`marked`) and nodes (`BA7x`), so the renamed method has to keep accepting both key kinds, just as the old one did. The `!hAkX.GetBool(edge)` test and `selectedEdges.GetBool(cursor.SjnK)` must keep their default-false behaviour for unset keys. The save/restore around `PA7m.ijb7(key)` and `PA7m.ujeh(key, marked)` and the lookup `PA7m.ijb7(r())` in `ad()` only change the declared type of `previousData` and `selectedEdges` to `IDataProvider`. The logic stays the same.

Beyond this file, the same rename has to land everywhere. That covers the interface declaration and every implementing class, and every caller: the corner-node dummy penalty reset, the bidirectional search that sets `FORWARD_QUEUED` and `FORWARD_DONE` via `bAkw`, the capacity checks that set `rA7N` costs to 100 and flag `BA7x`, and the segment-side helpers reading `MA7i` and `pA7M`. I still need to check whether other accessors on the same interface, such as an int or double getter, deserve matching names. Renaming only half of the API would leave it inconsistent. I also need to check that no reflection or string-based lookup depends on the old method names.

Because C# resolves these statically, the compiler is my main safety net. Any missed caller or implementer fails the build rather than misbehaving silently. The one trap is an implementer that keeps an old-named method alongside a new default or explicit interface member. I will make sure each implementation actually renames its members rather than adding new ones.

For tests, I want existing routing and layout tests to pass unchanged, with identical edge paths and crossing counts from `ad()`. I also want a small round-trip test on a map: `Get` returns what `Set` stored and null for an absent key; `GetBool` returns true after `SetBool(key, true)` and false for an unset key; and `SetInt` and `SetDouble` values, including `double.PositiveInfinity`, read back exactly through the corresponding getters.